The statistics and notification lists in the report engine filter Items by type and then cast the result again to the same type. That second cast is redundant noise. It should go, so the code reads plainly while returning exactly the same lists as today.

Today the statistics property builds its list with Items.OfType<StatisticsDataViewModel>(), and the Notifications getter builds _Notifications with Items.OfType<NotificationViewModel>(). Both then call Cast to the same type. OfType already yields only elements of that type, already typed, so the Cast adds a pass that can never fail and can never change anything. The cleanup is to drop Cast and keep OfType. Keeping Cast and dropping OfType would be wrong: items of other types, such as statistics records among the notifications, would then throw instead of being skipped.

Behaviour stays the same. The statistics list is still rebuilt on every read and enumerates Items again each time. The notification list is still cached in _Notifications. A null Items still throws. Nothing else in the file needs to change. A test with a mixed Items collection should check that each list holds only its own type, in the original order.